Opening a URL in "reuse window" mode sometimes throws instead of opening the page. This happens when the previously launched browser process quits just as we try to close its main window. The launch should go ahead normally when that race happens, because the old window is gone anyway.

In LaunchWebBrowser with iMode equal to BExURLBrowserMode.ReUseWindow, the code checks that mBrowser is not Nothing and that mBrowser.HasExited is false. It then calls mBrowser.CloseMainWindow(). Nothing prevents the process from exiting between the HasExited check and the CloseMainWindow call. In that window, CloseMainWindow raises InvalidOperationException. That exception escapes before we even reach the browser path lookup and the later Try block, so the user gets an error instead of the new page.

A second HasExited check would just narrow the race, not close it. So I keep the existing guard and wrap only the CloseMainWindow call in a Try that catches InvalidOperationException specifically. I swallow it with a comment explaining that the process ended after the check. Other exception types should still surface. The rest of the launch logic stays as it is. A test should simulate a process that exits right after HasExited returns false and confirm that the browser launch still proceeds.